The same frame-by-frame lerp loop is copied into many coroutine helpers (sprite alpha, tilemap and cell colours, transform position and scale, unit colour), and some vector and transform helpers exist in more than one place. I want one shared implementation behind all of them, with every existing call behaving exactly as it does today, so fixes land once and the copies cannot drift apart.

Today `LerpAlpha` reads the renderer's starting alpha, then each frame calls `SafeSetAlpha` with `Mathf.Lerp(start, alpha, time / duration)` while `time < duration`, and finally snaps to `alpha`. The transform and tilemap helpers repeat that loop, differing only in how the value is read, written and interpolated. I'm pulling that into one generic helper in the coroutine helpers, taking a getter, a setter, a lerp function, the end value and the duration, so `LerpAlpha` becomes a one-line forward. Nothing changes for edge cases. The start is still read on the first `MoveNext`, because the helper is itself an iterator. A `duration` of zero or less still skips the loop and sets the end value at once. The setter still goes through `SafeSetAlpha`, so its checks still apply.

The vector helpers `AddY` and `Convert3D` are probably also defined in `VectorExtensions`, which moves into the `Rentetor` namespace. I'm dropping the copies here so only one definition remains, and I still need to check that every caller resolves to it. `SetPosition` becomes a forward to `Tools.TransformExtensions.SetPosition`, so existing callers keep compiling. Tests should pin down that `LerpAlpha` ends at exactly the target alpha, passes through intermediate values, and applies the target at once when the duration is zero.